Clearing the item-style collection leaves the old items attached and undisposed, so they keep raising change notifications and leak. Replacing an entry by index has the same problem, and the new item's property changes go unnoticed. Cleared and replaced items should be released properly.

Right now the per-item cleanup runs in OnClearComplete, which walks List casting each entry to ItemStyle and, under some condition, calls Dispose. But by the time OnClearComplete fires, CollectionBase has already emptied the list, so the loop never sees anything and none of the items get their cleanup. I need that loop to run in OnClear, before the list is emptied. OnClearComplete stays, but it only calls the base and raises the single AllRowItemsRemoved notification. That keeps the comment's promise, including when Dispose clears the collection. The cleanup logic inside the loop itself stays the same.

There is a second gap. An indexer set does not go through insert or remove, so neither hook runs. The old item stays subscribed to item_PropertyChanged and the new one is never subscribed. Overriding OnSetComplete lets me detach the old value and attach the new one, with null-tolerant casts since CollectionBase passes plain objects. Tests should check that cleared items no longer trigger item_PropertyChanged and get disposed where expected. They should also check that AllRowItemsRemoved fires exactly once, and that after a set only the new item's property changes are forwarded.